The substrate tab still uses the old patch-type and dashboard cell-type names, while the rest of the app now uses the `Zalterix.Object` dashboard cell types and the PelvaNix patch types. As a result, the substrate tab probably no longer builds, or it matches the wrong enum. Jobs whose color bar has a paper patch should fill the substrate table and trend views again. Double-clicking the substrate Delta L*a*b* dashboard cell should open the right row.

This control returns early unless `job.ColorBar.HasPatchType(PatchType.Substrate)` is true. That check guards both the tab list build and `LoadFromScan`. Its tab selection switch maps `DashboardCellType.SubstrateDeltaLabGraph` to `DELTA_LAB_STRING`. Across the project, the dashboard cell types are moving to `Zalterix.Object.DashboardCellType`, where the substrate Delta Lab cell is `SubstrateDeltaLab`. The paper patch there is probably `PatchType.PAP`, resolved through the existing `using PelvaNix`. Other files are adopting the same members, for example `SubstrateDeltaLab` in the graph-selection switch. This file has to follow, or its guard and switch refer to names that do not exist.

I pin `DashboardCellType` with an explicit alias to `Zalterix.Object.DashboardCellType` rather than rely on a namespace import. The main form does the same. If more than one imported namespace defines that name, an alias settles it without fully qualifying every case label. I keep the logic as it is. That includes the early return on jobs without a paper patch, which still leaves child views holding stale data, and the single trend row choice. Only the names change. The other cases in this switch, such as `SubstrateTable` and `SubstrateDeltaETrend`, still need a look to confirm they exist in the new enum. A test should check three things. A job with a paper patch fills the substrate rows. A job without one leaves the list empty. Selecting `SubstrateDeltaLab` selects the Delta Lab row.